Removing an event handler from the host side does nothing on the DispatcherOperation wrapper. Remove_Aborted and Remove_Completed unsubscribe a freshly built lambda, which never matches the one attached earlier. The host's handler keeps firing after the host asks to detach it, and it stays referenced. The clock and timeline wrappers have the same flaw. Remove should detach exactly what the matching Add attached, so that add/remove pairs behave as callers expect.

Today Add_Aborted and Add_Completed, when given a non-null EventHandler, subscribe a new lambda that forwards to it. The Remove counterparts build another lambda and pass it to -=. Delegate equality for lambdas compares target and method, and each lambda captures Event in its own closure instance, so the removal never matches and the original subscription stays attached. The comment in Remove_Aborted already says so. Comparing by the host's Event alone is not possible, because the event holds only the wrapper lambda. Something has to remember which lambda was created for which host handler. I am using the shared ClrEventCallbacks.Instance registry through KeepHandler on add and TakeHandler on remove. Each call is keyed by event name, the wrapped _DispatcherOperation instance and the host handler. The same calls go into the AnimationClock, ClockGroup and TimelineGroup wrappers, so all of these classes share one mechanism instead of each keeping its own dictionary.

The null guard stays, so a null handler is still ignored on both paths. The IntPtr-based Add overloads are a separate path and I leave them for now; they probably need the same look. A test should pin several cases. Adding then removing a handler means it no longer fires on Completed or Aborted. Adding the same handler twice and removing it once leaves exactly one invocation, assuming the registry tracks multiplicity, which I need to confirm. Removing a handler that was never added does not throw. Keys on different operations or different event names do not collide.